Several play tests repeat by hand the steps that relaunch the game in the same save folder and continue into the game scene. Each test also keeps its own label-reading and find helpers. The relaunch steps should live in one shared place, so that a change to the launch flow, such as the splash screen, is fixed once and not in every test.

In this file, two tests relaunch the game by hand. Each calls Player.Start(Folder), then runs "wait 3", "click Play" and "wait 2", then asserts that Application.loadedLevelName equals Apps.LoadSceneName. Other test classes repeat the same sequence, calling Host.Player.Start directly. The "wait 3" is probably there to get past the splash, and every copy hard-codes that. The shared PlayTest base is taking a Relaunch step that clicks PellaRaSplash and a Continue step that clicks Play, waits, and checks the scene. I will replace both hand-written copies here with Continue(). After that, nothing in this file uses Host, so the using for it goes.

The assertions that follow stay exactly as they are. After the relaunch they check that the state is not TUTORIAL_BUILDING, that no tutorial is shown, that one registry exists, and that Apps.Instance.GetTutorial is null. They still pin down that the saved key carries across a launch. Continue keeps the scene assertion, so if the splash click fails, the test still fails at that point.